Lookups for extra attributes on a plugin entity only work when the entity's primary key happens to be named "<logicalname>_id". Entities whose key attribute has a different name get null back, or nothing loaded, even though the class already knows the real key name. Both the single-attribute lookup and the bulk load of custom attributes should filter on the entity's actual key. Loading custom attributes again should also not fail just because some keys were already loaded.

Right now both query paths build a QueryExpression on LogicalName and filter with a condition on the hard-coded name $"{LogicalName}_id". One compares to Source.Id and the other to this.Id. The class already exposes EntityIDAtrributeName, and the comments next to these queries admit it is ignored. That is why any entity whose key uses another name comes back empty. The fix is to filter on EntityIDAtrributeName in both places and drop the comments that described the old limitation. I am choosing the existing property over another naming convention because it already states the entity's key, and the rest of the class presumably depends on it being correct.

Once the bulk load actually returns rows, a second problem shows up. The code merges the fetched attributes into _customAttributes with AddRange. A fetched record carries its key column on every call, so if the load runs a second time, or a field is already present, that add probably throws on the duplicate key. I am replacing it with an indexer assignment per entry, which overwrites instead of adding. I am also updating the comment to say that the key column is set again. Fetched values still go only into the custom list and never into the source entity. The DisablePluginCondition filter and the ColumnSet stay as they are.

Tests should cover an entity whose EntityIDAtrributeName is not "<logicalname>_id". The single-attribute lookup should return the value, and the custom attributes should be filled. Running the bulk load twice should not throw and should leave the latest values in place.